The Linux collector (LinuxCollector.exe) cannot be built and run end to end. The Linux startup class cannot reach the shared startup base it derives from. Each run must also get its own fresh private temp folder: the report database and collected files are written there, and the folder is deleted at the end of the run.

Today `StartupForOs` sits in `Alvovio.Help.Startup` next to `IStartupForOs`, with a using for `Alvovio.Help.Globals`. `StartupForLinuxOs` lives in `Alvovio.Help.DC.Startup` and has no using for that namespace, so its base class does not resolve. I could add the using there. I would rather put the shared base in the namespace of the classes that derive from it. `IStartupForOs` stays where it is, because the program reaches it through `Alvovio.Help.Startup`. The Linux code now names `BrileRoProperties` without the `Globals` qualifier, so the base class should import `Alvovio.Diag.Framework` instead. I still need to confirm that `BrileRoProperties` resolves from there.

The present `RegisterBrileRoProperties` only reads `PrivateTempDir` into an unused variable. It relies on the getter's lazy creation, so an existing folder is probably reused rather than replaced. The program deletes that folder at the end, so each start should make a new one. My plan is to assign null, and I must check that the setter treats null as "create a fresh folder". A test should confirm three things: after startup, `PrivateTempDir.Path` exists; a second call gives a different folder; and the Architecture set by the Linux startup before the base call is still in place afterwards.